Several UI test classes each carry their own private copies of the same two small helpers. One looks up a seeded account's player on the in-process server. The other checks whether a scene path currently resolves to an object. The friends and mail tests repeat both. The artisan and tavern tests each hard-code their own lookup of the "hero" account. This duplication invites drift, and every new test class would copy it again. Both helpers should live in one place on the shared test harness, usable by every test class, with exactly the same meaning as today.

Right now the friends test class defines `Seeded(Play play, string user)`, which returns `play.Server.World.FindAccount(user).player`. It also defines `Active(string path)`, which returns whether `StandIn.Find(path)` is non-null. The mail tests carry the same two helpers word for word. The artisan and tavern tests each have a `Hero(Play play)` that is the same lookup fixed to the "hero" account. Four classes hold six copies of two ideas, and any change to how the harness reaches the server world or finds objects has to be made in all of them.

The natural home is the `Play` harness, since every test already builds one and already calls its static helpers such as `Play.Text`, `Play.Shows` and `Play.Data`. `Active` needs nothing but a path, so it fits as a static on `Play` alongside `Play.Text`, and the call sites read as `Play.Active(...)`. The player lookup needs the server the test owns, so it belongs on the instance, as `play.Seeded(user)`. I want the user parameter to default to "hero". That lets the artisan and tavern tests call `play.Seeded()` where they now call `Hero(play)`, and the separate hero-only helper can go.

I could instead put these in a shared static utility class, or in a base class the test classes inherit from. A base class would tie the tests to an inheritance chain they do not use today. A separate utility class would split the helpers away from the harness that already offers the matching `Text` and `Shows` calls. Putting them on `Play` keeps the test vocabulary in one spot.

Semantics must not shift. `Active` stays a plain non-null check on `StandIn.Find`. Whatever that lookup does for inactive or missing objects is what the tests already rely on, including the negated uses inside `play.Until` conditions such as waiting for a row to disappear. `Seeded` keeps dereferencing `.player` directly. If an account name is wrong, the test fails with a null reference just as it does now, and I won't add silent fallbacks that could mask a typo. The current helpers read the world without taking a lock, while the mail test takes `lock (play.Server.World)` only around `Mails.Send`. I keep the lookup lock-free so the behaviour matches and that explicit lock stays where it is.

Every call site in the friends class has to switch over. That includes the ones inside lambdas passed to `play.Until`, and the assertions on `friends`, `friendwait`, `chivalrousin`, `chivalrous` and `canaddfriend` of the seeded players. `OpenFriends` uses `Active` in its wait as well. The mail, artisan and tavern classes need the same treatment, and their local helpers get deleted so nothing shadows or duplicates the shared versions. Any other test class probably still holding a private copy needs a look too.

This is a pure refactor, so the existing tests are the check. Each friends, mail, artisan and tavern test should pass with identical assertions. That pins down that `Play.Active` matches the old non-null check and that `play.Seeded()` with no argument resolves the hero account. A quick grep for leftover `Hero(` or private `Active(` definitions confirms the duplication is gone.